Reading the device header can go wrong in several ways. On the block-read path, a null or failed reply makes the loop ask for the same block again, so a device that keeps failing can hang the read forever. A reply shorter than expected throws instead of keeping what arrived. An oversized second DATAREAD reply throws. For USB devices, header bytes beyond the first 2048 are never filled in from the raw data. The header read should always finish, keep every byte it receives, never write past the header buffer, and give USB devices their full header.

Today the block loop runs while `index` is below `startOfData` and requests up to `max` bytes per command, 512 for USB Phoenix loggers and 64 otherwise. When the reply is good, it copies `bytesToCopy` bytes into `data` and then advances `index` by `max`. When the reply is null or not good, nothing happens in that pass: `index` stays put and the same block is requested again. If the device keeps failing, that retry never ends. Also, the copy length is `bytesToCopy` whatever the reply actually holds, so a short `ResponseData` makes `Array.ConstrainedCopy` throw inside the try. Per the comment, the bytes read so far are still kept.

The hang is the bug that matters most. I could add a retry counter, but nothing here suggests how many retries a device deserves. The existing comments already treat "keep what has been read so far" as the fallback. So when the reply is not good, I log an error and break out of the loop. For short replies I clamp the copy to `Math.Min(bytesToCopy, response.ResponseData.Length)` so the bytes that did arrive are written rather than lost to an exception.

The later copies into `data` at offset 2048 have the opposite problem, since they are bounded by the source and not the destination. The second DATAREAD copies `response2.ResponseLength` bytes, and the raw fallback copies up to 2048 bytes. Either can run past the end of `data` when `startOfData` is less than 4096. The other copies already treat `startOfData` as the header's end, so I cap both at `startOfData - 2048`. I still want to check that `data` is always allocated to `startOfData` bytes.

The USB branch in the default case stores `data` straight after the read loop, on the assumption that the loop filled everything. The non-USB branches, though, fill the region past 2048 from `raw` when it is long enough. I mirror that for USB. When `raw` is non-null, longer than 2048, and `startOfData` exceeds 2048, I copy from offset 2048 up to the smaller of `raw.Length` and `startOfData`. The three conditions make the length positive and keep it within both arrays. I should still confirm where `raw` comes from on the USB path and that it holds the same layout as `data` there.

Tests should use a fake device that returns a bad reply partway through. The read must end, log the error, and keep the earlier blocks in `data`. A reply shorter than the block should land its bytes without an exception. A second DATAREAD reply longer than `startOfData - 2048` should be truncated, not throw. A USB device with `raw` longer than 2048 should store a header whose tail matches `raw` up to `startOfData`. A `raw` of 2048 bytes or fewer should leave that region untouched.